Three problems in the alarm spreadsheet import. A file without a header row loses its first alarm when that alarm repeats every N days, because the row is mistaken for a header. A time cell that Excel stores as a day fraction, such as 0.25, is read wrongly instead of as 06:00. Re-importing an exported file adds a dated alarm again if its repeat setting differs, because the dated label in the file doesn't carry the repeat. Imports should keep every row, read typed times correctly, and never duplicate alarms.

`LooksLikeHeader` checks each cell of the first row for something that reads like a header word. The every-N-days repeat label in the fixed headerless column order probably starts with one of those words, so a real data row gets dropped as a header. A header never has a time in its first cell. So I check first: if the first cell parses with `TryParseTime`, the row is data. That is narrower and more robust than editing the word list or special-casing the repeat label.

In `TryParseTime`, the separator branch runs whenever a ':', '٫' or '.' follows some text. The comment assumes '0.75' fails the minute range and falls through to the fraction branch. But '0.25' splits into 0 and 25, which is a valid 00:25, so a cell Excel keeps as the day fraction of 06:00 imports as the wrong time. I will send any text starting with "0." to the fraction branch. The trade-off is that a typed '0.30' now means a fraction, not 00:30. I accept that, since hours below one are rarely written that way. The Arabic '٫' variant is not covered by this check and probably deserves a look.

`Key` puts `(int)alarm.Repeat` into the duplicate key, plus the interval for every-N alarms. For a dated alarm the date wins over Repeat, and the export writes the dated label. So an alarm in the list can differ in repeat from its re-imported copy and fail to match. For dated alarms I will use a fixed repeat marker of -1 and an interval of 0.

Tests should pin down three things. A dated alarm whose Repeat is changed to Once still counts as a duplicate on re-import. A headerless file whose first row is 14:00, every N days, 3 imports as one alarm. A cell holding 0.25 reads as 06:00, just like a TimeSpan cell does.